In CameraFollow, the setup that works out the camera's visible width and height and the bottom Y limit, and the bottom-clamp helper, pass every value through throwaway locals. This makes simple arithmetic hard to read. Tidy them so the intent is obvious, with no change in behaviour.

The setup method computes the height as twice m_Camera.orthographicSize and the width as height times aspect. It stores them through the locals height and width, then copies the transform's y into m_LimitBottomY through another local. ClampPosBottom builds min, a float max from int.MaxValue, and _y only to return Mathf.Clamp(y, min, max). None of these locals adds meaning; the leading-underscore _y is especially noisy. I'll assign the fields directly and derive m_WidthCamera from m_HeightCamera, so the relationship matches the comment about half the visible height. ClampPosBottom becomes a single return of the clamp.

Order matters: m_HeightCamera must be set before m_WidthCamera reads it. int.MaxValue still converts to float implicitly in the Clamp overload, so the upper bound is the same as before. m_InitPosValue capture is untouched. A test should confirm that with orthographicSize 5 at 16:9, height is 10 and width about 17.78, and that ClampPosBottom keeps returning m_LimitBottomY for lower y and y otherwise.